Several names in the result screen code are hard to understand, and nothing in them says what they mean. The running crystal count is called `crstOnTheGo`. The stage-clear callback takes its crystal totals in a parameter called `abc`. `UpdateDailyMissionText` has a flag called `hey` that decides whether the next popup in the sequence runs. Whoever reads this has to work out the meaning from the code around it each time. The code should be renamed so each name says what the value is. Behaviour stays exactly the same. The same kind of clean-up is wanted for throwaway names elsewhere in the UI code.

The result screen keeps four crystal values. `crstAtStart` is the count when the screen opens. `crystalTristella` and `crystalLevelUp` are filled in from the ClearStage callback. A fourth field, `crstOnTheGo`, starts at `Common.userData.Crystal`. It is raised by `crystalTristella` before `TristellaCrystal.Open` is called, and raised again by `crystalLevelUp` before `status.UpdateCrystalWithEffect`. So it is the count the player currently sees on screen as each popup plays. I'll call it `crstShown`. That fits how it is used, and it keeps the `crst` prefix that `crstAtStart` uses. The public property that wraps it returns and sets the same field, so only its body changes. The property's own name stays as it is, so outside callers are unaffected.

The callback parameter `abc` is an int array. The comment says index 0 is the crystal count after the three-star bonus and index 1 is the count after the level-up bonus. `crystals` is the obvious name for it. The comment also mentions the field by name, so I'll update it to refer to `crstShown`. Otherwise it would go stale. The arithmetic must stay as it is: `crystals[0] - crstAtStart` for the three-star popup, and `crystals[1] - crystals[0]` for level-up. Each popup adds only its own difference, so the shown count ends at `crystals[1]`. It never counts the total twice.

In `UpdateDailyMissionText(string text, bool hey = true)`, the flag only decides whether `SequentialPopup()` runs after the label is set. `proceed` says that. It is an optional parameter that defaults to true. If any caller passes it by name, the call breaks when the name changes, so I need to search the project for `hey:` and update those calls. Callers that pass it by position or leave it out are unaffected. The default stays true.

The same clean-up applies in two other places. In Ponzi's `Start`, the label that shows the friend invite text is called `artist`; I'll rename it `inviteLabel`. In Shop's filter loop, `ifter` copies the loop variable so the `FindAll` lambda can use it; `shopType` describes it. In the Shop case the copy inside the loop body stays, and the lambda still compares `ds.shopType` with it. Only the name changes.

I'm not adding a test for a rename. The check is that everything compiles and that every reference to the old names is gone, including any uses of `crstOnTheGo` through reflection or strings, which I'll search for. If I were to write a behavioural test, it should pin down that after both popups the shown crystal count equals `crystals[1]`. It should also check that `UpdateDailyMissionText` with no second argument still moves on to the next popup.